The DTO's computed order type still uses the old OrderTypeEnum members, so it no longer lines up with the renamed enum that the rest of the facade uses. The OrderType property should return the channel-qualified values. When nothing matches, it should report no type at all rather than defaulting to eat-in.

Right now the OrderType getter starts from EatIn. If TableNo is set and DeliveryMethod is 0, it returns DineIn. A DeliveryMethod of 1 gives PickUp, and 2 gives Delivery. The enum has been renamed to names that carry the channel, such as TableServiceDineIn, PhoneOrderPickUp and PhoneOrderDelivery. Other code already switches on those names, including the display-text switch in the Dtos namespace and the auto-print switch in the Order facade. So this getter has to emit the same members, or those switches will miss. I am keeping the branch conditions as they are and only mapping each branch to its new member.

The fallback is the real behavioral question. A DeliveryMethod of 0 with an empty TableNo, or any value other than 0, 1 or 2, used to come out as EatIn. I am changing that to None. The display-text switch then returns an empty string for it, and the print switch falls through to its non-matching path, so the fallback is no longer a guessed eat-in. Anything else that treated the old EatIn default as meaningful probably still needs a look. Tests should cover all four outcomes, in particular a blank TableNo with DeliveryMethod 0, and an unexpected DeliveryMethod.